When an object's state is loaded a second time, whether from JSON or from the binary stream, its viewThumbs list keeps the old entries and adds the new ones after them. Entries repeat, and the list grows with every reload. After a load, the list should hold exactly what was in the source data.

In the JSON load path, viewThumbs is created only when it is null. Then every element of node["viewThumbs"] is appended to it. The binary read path works the same way: under field id 3 it reads a count with bs.ReadInt() and appends that many strings with bs.ReadString(). Neither path empties the list first. So when an object is reused and loaded again, for example during a sync or a state refresh, the old thumbs stay in front of the new ones. The other fields appear to be plain assignments, like tourState = bs.ReadInt(), which simply overwrite.

I could replace the list with a new List<string> each time. I would rather call Clear() on the existing instance, because other code may hold a reference to that list. In the JSON path the clear goes after the null check. In the binary path it goes right before the read loop. That path assumes viewThumbs is not null; it probably is initialized elsewhere, but that still needs a look. A test should load the same data twice, or two different sets of data in a row, and check that the list matches only the last load in both formats. That includes a load with an empty array, which should leave the list empty.